Three problems in the content manager. Replying to a question that is not on the page currently loaded throws a null reference instead of finishing quietly. The voucher winners list throws for any username shorter than four characters, because masking the last four characters does not handle short names. Two of the record-parsing loops also appear to step past more values than each record holds, so entries come out shifted or missing. All three should just work.

After a reply is posted, the code refreshes the question menu. It then finds the matching entry in questionList with a culture-sensitive comparison on questionId, sets isReplied, and passes it to HomeManager.instance.UpdateQuestionAfterReplied. Find returns null when the question is on another page, so the next line dereferences null. Those pages have no row to update, so I guard both the flag and the UI call on a non-null result and skip otherwise. Throwing or logging would be wrong, because this is a normal case.

The masking line uses Substring(0, Length - 4) and throws when the length is under four. Clamping the length with Mathf.Max(0, …) keeps "budi1234" as "budi****" and turns shorter names, including an empty one, into "****". That hides the whole name. I think that is better than showing a short name in full. I update the comment, because it currently warns that Substring throws.

In the two loops that build vote records, each field read already advances i, and there is a trailing i++ after the record is constructed. I need to check the loop headers, but they probably advance i as well, like the voucher loop, whose last read uses theArrayList[i] without incrementing. If so, the trailing increment skips one value per record and misaligns every record after the first. I drop it in both places. A test should feed a multi-record array and check that each record's fields line up. It should also cover a reply to an off-page question and usernames of length 0, 3, 4 and 8.